Two things in the player experience need fixing. A player meeting a completely unknown letter in a letter-sound game should first see it alone, then see it again against a distractor. A correct answer in each of those trials should raise the letter's knowledge, and today that progression is not reliable. Separately, the player's progress overview should show total play time and the last date played, taken from the saved per-level summaries, so that a freshly loaded player shows accurate figures. Both behaviours need tests.

The tests set up a letter level through StartLetterLevel. It loads a BubbleGame level with LetterAdaptation over a, e, i and o, and gives every letter a fixed knowledge of 2f, so every trial has distractors. Nothing exercises a letter the player has never seen. That is the case I care about: a trial with the target alone, followed by a trial that repeats it against a distractor. I suspect the knowledge update or the choice of follow-up trial mishandles it. A trial without distractors might not count. The follow-up might pick a different letter. Or the rule that a second click in the same trial changes nothing might wrongly block the answer in the next trial. I still need to check which, in the adaptation code and the knowledge update.

Rather than writing a second setup helper, I'll give StartLetterLevel a knowledge parameter that defaults to 2f. Existing callers and their "already half known" assumption keep working, and the new test can pass 0f. Copying the level string would mean two copies to keep in sync.

The new-letter test should pin down each step. The first trial from GetNextTrial has exactly one item. A correct answer with an empty distractor list, followed by TrialFinished with CorrectOnFirst, leaves knowledge at exactly 1f. The next trial targets the same letter and has at least one distractor. A correct answer there pushes knowledge above 1f. I use a strict "greater than 1" check on the second step rather than an exact value, so the test doesn't fix the increment size against a distractor. The exact 1f after the lone trial is deliberate, because that is what an unknown letter should reach after one correct answer.

For the overview, the player's progressOverview should get totalLevelTime and lastPlayedTimeStamp from the mini logs. In the test I save two ProtoMiniLogs, one with levelTime 600 and an early startDate of 1000L, and one with levelTime 900 whose startDate is a fixed UTC date converted through DateTimeExtensions.UnixTimeStampMilliSeconds. The expected total is 1,500,000, so level times in seconds become milliseconds in the total. I need to make the conversion consistent with that. The last-played value is the latest startDate turned back into a DateTime. The conversion back has to interpret the timestamp as UTC, or a local offset would shift the result. Picking the maximum matters, rather than taking the last entry. Here the later date happens to be saved last, so this test cannot tell the two apart.

The test builds a new Player from the same playerID before computing the overview. That checks the figures come from persisted mini logs and not from in-memory state left over from saving. The player object probably needs a way to recompute these times on demand, which the test calls explicitly. I'll check whether anything like that already exists, and where the overview is refreshed in normal play, so the UI picks up the same values.